When a ZKTeco access event comes in, the device lookup by credential and PIN can return a device that belongs to another module that holds the same credential. Events have to resolve to the device of the module that actually reported them, so that access is tied to the right hardware.

Right now, each ZKTeco event's credential comes from evento.cardNo or evento.pin, depending on the verify type. I then call DispositivoController.GetDispositivoDB with ModuloTipo.ZkTeco, the device type, that credential, and the PIN (a PIN of 0 is passed as null). None of those values says which physical module produced the event. If two ZKTeco modules have devices registered with the same card or PIN, the lookup can return the wrong one. That wrong device then flows into the later handling, though DispositivoFoiAcionado takes only evento.eventCode.

The module is already at hand in this loop as moduloEmMemoria.modulo.ModuloId. I'll pass it through GetDispositivoDB's moduloId named parameter. I'm assuming that parameter already exists and is optional, since this call site is the only thing changing, but I still need to check how GetDispositivoDB applies it. Filtering after the lookup would not help, because the lookup may already have picked the wrong match. A test should register the same credential on two modules and check that an event from each one resolves to that module's own device.